The account test file is carrying helpers that have nothing to do with accounts. Its static class AccountRun holds a frame-based wait, a boot that first stops the previous run, and a restart. The network and report tests reach into the account tests to use the first two. That coupling means those suites depend on a file they have no reason to know about. It also leaves two ways to boot a run: one that stops the old network thread and one that does not. The general helpers should come from the shared test kit. The account tests should keep only what is specific to them.

AccountRun currently does three things. Until runs GameRun.Frames(1) up to 400 times while the condition is false, then asserts that it holds. This is needed because network replies arrive on other threads. Boot calls EngineLoop.Quit before GameRun.Boot, so the previous run's network thread stops polling the shared network library. Restart quits, resets the engine loop, loads "EmptyScene" and runs 30 frames, keeping the saved settings. The network and report tests call AccountRun.Boot and AccountRun.Until, so they depend on the account tests.

The wait and the boot are general, so they belong with the other shared helpers. The same cleanup is moving the prefab-building code out of the Ui class into a shared place, which fits this. I will switch every caller to GameRun.Boot and a shared Until in PfKit. I will not keep AccountRun as a thin forwarder, because that leaves the coupling in place. Restart is used only by ASecondStartKeepsTheSavedAccountAndScores, so it becomes a private static method of AccountTests. Then the separate static class has no reason to exist.

The risky part is the quit. Plain GameRun.Boot is safe here only if it now stops the earlier run itself, or otherwise leaves no stale network thread behind. I still need to check that in GameRun, and add the quit there if it is missing. Without it, the old thread keeps polling the shared network library and the tests interfere with each other. The shared Until must keep the same semantics: a frame per step, a bounded number of steps, and a final assertion. Otherwise a condition that never becomes true could hang the suite or pass silently. The config override in the first account test and the broken URL in the offline test already restore their values in finally blocks. That should not change.

Every caller outside this file has to move as well. That includes the network tests (pending calls, the 5v5 socket loss, the analytics start-up, the level events) and the report tests. Any other files that still use AccountRun need a look too. Afterwards, the existing tests should pass unchanged. A second start should keep the same UserId and saved scores without sending another register call. The unreachable-server case should end in NoSynchronized. The report and network checks should run back to back without leftover threads disturbing them.